The door accessory is referred to as "DoorLock" in the accessory-type enumeration, but the device is really a door opener, and the enum member is being renamed to reflect that. Every place in the CDI display code that builds, tags, links or recognises the door accessory has to use the new member. The door control must still render, show its tooltip and open its popup window on double-click.

In this file, the door accessory's CDI control is created from its serial number through GenerateControlBySerialNumber with tagAccessoryType.DoorLock. When there is no serial, a generic fallback control gets its Tag from GetCDIID with the same type. The double-click handler finds the door accessory by checking whether control.Tag contains type_converter.ToString(tagAccessoryType.DoorLock) and then opens DoorLockWindow. Now that the enum member is called DoorOpener, all three uses have to switch together. The Tag string is built from the type and later matched against that same type's string, so if one side kept an old value the double-click would quietly fail to match and no popup would open. The other switch statements need the same swap, in SetDoorLockView dispatch, the tooltip, the accessory name formatting, GetCDIControlDoorLock dispatch and the Linkage/GetCDIControl calls.

I am changing only the enum member. The VariantNames.DoorLock labels, the DoorLockWindow type and the method names stay as they are, because they name bank items and UI types, not the accessory tag. This file also gets a PSTNWindow alias pointing at WiComm.PSTNWindow. It probably settles a name clash with another PSTNWindow type, but I still need to confirm that. A test should build a door control with and without a serial and check that its Tag contains the DoorOpener string. It should also check that a double-click requests the DoorLockWindow popup.